When the local SQLite database is damaged, or was encrypted with a different key, PRIRATO fails at startup with only a generic "No se pudo iniciar PRIRATO" error. The user has no way out: they cannot import a copy or start over. If the database breaks while the app is running, there is also no controlled stop. The app should instead offer recovery at startup, then reopen on the resulting database. Corruption during use should show a clear message and restart the app into recovery, keeping the damaged file. Reserved stock saved on disk by an earlier shutdown should only be applied to the same database, engine and branch it was saved against.

Right now `OnStartup` wraps startup in one catch-all. It logs a critical "No se pudo iniciar PRIRATO" entry and treats every failure the same way. A SQLite file that is corrupt, or that cannot be opened with the current key, ends up in that generic path. The user learns nothing about what happened and gets no way to fix it. `SqliteCorruptionHelper.FindRecoveryRequiredError` can already find a recovery-required error anywhere in an exception chain, and its result carries `DatabasePath` and `LocalDataLikelyCopied`. That is what the recovery window needs.

I will put a filtered catch ahead of the generic one, using `when (... is { } recovery)`. With the filter, only recovery-required failures are diverted and everything else still reaches the existing handler unchanged. Catching broadly and checking inside the block would mean rethrowing and would muddy the logs. The new branch logs `SqliteRecuperacion` as critical and opens `Ventanas.SqliteRecoveryWindow` centred on screen. If the dialog returns true, I restart through `RestartForDatabaseRecovery("BaseSQLiteDañada.Inicio")`. I also restart when `Settings.Default.DbRestartPending` is set, because the window may have staged an import or a fresh database before being closed without a positive result. Otherwise I call `Shutdown(-1)`. Continuing to start on a database we know is broken is worse than exiting.

Corruption can also surface after startup. For that I am adding `ApplyDatabaseRecoveryPolicyAfterSqliteFailure`. It logs the error built by `SqliteCorruptionHelper.BuildRuntimeError()`, shows it in a blocking message box, and restarts with the reason `BaseSQLiteDañada.Uso`, leaving the damaged file in place. Several database calls will probably fail in a row once the file is bad, so I return early when `IsRestarting` is already set. Otherwise the user could get a pile of message boxes and restart attempts. I still need to check where SQLite failures are funnelled, so this policy gets called from the right place.

The pending-stock file is the other risk. If reserved quantities persisted by a previous session are read back blindly, they can be released against a different database, engine or branch. That would corrupt stock figures after exactly the kind of database swap recovery produces. `TryLoadPendingStockQueueFromFile` will return null if the path is empty or missing, or if the payload deserialises to null. It also returns null when `PendingStockContextMatches` rejects the payload, and logs an `OMITIDO` warning in that case. It drops items whose `Cantidad` is zero and substitutes empty lists for null `Items` or `CloudCartIds`. I only catch `JsonException`, `IOException` and `UnauthorizedAccessException`, so real bugs still surface. The log records only the exception type name, not file contents. Related callers need `Ventas.LiberarStockPendienteAsync(dbHelper, pendientes)` so the queue in hand is passed explicitly.

Along the way the build needs tidying. Namespaces like `sistemaStock.Modelo`, `sistemaStock.Repositories` and `sistemaStock.DAL` are no longer referenced here, and similar stale usings in other files go too. A named argument to `CustomMessageBox.ShowOptions` becomes `options:`. `ErrorReportHelper.SendErrorReportAsync` now receives an `InvalidOperationException` instead of a string. One `AppLog` call gets an explicit `null` before its status.

Tests should pin down the following. A recovery-required exception, including one wrapped inside another, takes the recovery branch, while an ordinary exception still takes the generic one. The restart-versus-shutdown decision follows both the dialog result and `DbRestartPending`. The runtime policy does nothing when `IsRestarting` is true. For the pending-stock loader, a payload from another context yields null. Zero quantities are filtered out, null lists become empty, and malformed JSON or an unreadable file returns null instead of throwing.